The loop scroll lists should support lists that keep one entry centred, such as the dungeon page's level row, which should open with the current level in the middle and highlighted. Today scrolling to an entry parks it at the start of the view rather than in the middle. Nothing outside the list learns when it scrolls, so entries cannot react to their position. An elastic rebound near the ends can also fire before the missing cells are filled in. The list should scroll the chosen entry to the centre without pulling the first or last entry away from the view's edge. It should also announce every scroll change through the event module.

Today the step of the scroll in `SrollToCell` measures the distance from the target cell's start edge to the view's start edge. For horizontal lists it uses `min.x`, and for vertical ones it uses `max.y`. The cell therefore ends up flush with the view's start. For a centred row I want the distance between the centres instead. The catch is at the ends. Centring the first or last data item would drag blank space into the view, and the elastic rebound would then fight the scroll. So when the first item's cell is live (`itemTypeStart == 0`), I clamp the distance so it never moves the content past the point where that cell meets the view's start edge. If that cell is already inside the view, the content does not move that way at all. The last cell gets the mirror clamp when `itemTypeEnd >= totalCount`. I read those cells from the first and last children of `content`. The existing handling that clamps to `step` and snaps under 1 pixel stays as it is.

The second problem is in `LateUpdate`. It calls `base.LateUpdate()` before `UpdateItems`. The ScrollRect therefore computes its bounds and elasticity against content that has not yet been filled in for the new view, so it can spring back from a gap that is about to be filled. I move the fill and `RebuildLayout` ahead of the base call, so the rebound sees the filled content.

For items that scale or highlight by position, I add a listener on `onValueChanged` in the setup that triggers a Unity-type scroll event through `EventModule`. That needs a public trigger method on the event module. It also needs the invoke method on the event table to stop being private, and the event type has to exist in `EventUnityType`. The horizontal subclass can reuse the cached `gridLayout` rather than fetching the component again. A test should open the dungeon page and check that the level matching the current layer ends up centred and scaled up. Entering should then send that level.